The RGB-to-HSL conversion in the smart field pack editor names the largest and smallest channels `a` and `i`. These names are cryptic and make the lightness, saturation and hue math hard to follow or check against the standard formula. Rename these locals to descriptive names so the code reads clearly, with no change in behavior.

The conversion scales `rgb.R`, `G` and `B` to 0..1. It takes the largest channel as `a` and the smallest as `i`, sets L to their midpoint, and treats `a == i` as gray with S and H set to 0. Otherwise it uses `d = a - i` to compute saturation with a divisor that depends on whether L is below 0.5. It picks the hue sector by comparing r and g against `a`. The comment above the two locals already has to explain what `a` and `i` mean, which shows the names carry no meaning on their own.

I'm renaming them to `max` and `min` and updating every use: the lightness midpoint, the gray check, `d`, both saturation divisors and the hue comparisons. I'm also rewording the comment. `d` stays as it is, because its meaning is clear from `max - min` right beside it.

This is purely a rename. The method's own `Math.Max` and `Math.Min` calls stay qualified with `Math.`, so the new locals don't clash with them. There is no logic change, so the conversion's results for grays, the two lightness halves and each hue sector stay the same.